In the tax payment from its link, Continue becomes available when the amount is typed with a point, such as "30.35", though the app expects a comma as the decimal separator. Continue should stay disabled until the amount is written in the expected format, so a misread amount cannot go ahead.

Right now ContinuarCommand can execute as soon as an account is chosen (CuentaSeleccionada is not null) and ImporteValor is greater than zero. It never looks at the typed text in Importe. "30.35" probably still parses to some positive value, maybe one that drops the point, so the guard accepts it and the user goes on with an amount that may not be what they meant. Tightening the parsing behind ImporteValor would touch every other place that reads it, so I would rather leave it alone. Instead I add a check to the CanExecute lambda. It runs the raw Importe through Helpers.Extensions.ValidarImporte, using the ILocalizationService resolved from Mvx.IoCProvider, so the accepted format follows the user's locale. I keep the ImporteValor > 0 test, which still rules out zero.

The job 64 test needs to pin down the whole sequence. With no amount, Continue is disabled. With "30.35", it is still disabled. With "30,35", it executes and the flow reaches confirmation as before. I also update the test's comment to mention the amount written with a point.